The MachineGun class has misspelled identifiers: the animator field is named `_heroAminator`, and the local holding the vertical bullet offset is named `sitOffsest`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In MachineGun the private field `_heroAminator` is clearly meant to be `_heroAnimator`. In the bullet-spawning method, the local `sitOffsest` defaults to -0.1 and becomes -0.7 when `hero.IsSit` is true. It is then added to `CurrentTransform.position.y` to build `bulletPosition`. Both are plain typos. Renaming them is a pure readability fix, and the values and the sitting branch keep working exactly as before.

The local is used only inside that method, so renaming it there is complete. The field is private, so outside code can't reference it by name. I still need to check every use of `_heroAminator` within the class, for example where it is assigned or where animations are triggered, and rename each one so the class compiles. The field is not marked serialized, so probably no Unity scene data is keyed to its name, but that is worth a quick look. No behavioral test is needed beyond confirming the project builds and bullets still spawn at the same heights.